SendUserItemsData in BuyDiamondWindow has two parameters named arg2 and arg3, so callers and readers cannot tell what to pass without checking the JSON field names. The parameters should have meaningful names that match the item id and item rank fields they report.

SendUserItemsData builds an InsertUserItems request with JsonManager.Create. It passes arg2 as "item_id" and arg3 as "item_rank", so the meaning of both parameters is already fixed by the keys they fill. The names arg2 and arg3 say nothing and make it easy to swap id and rank at a call site without noticing. I'll rename them to itemId and itemRank, which match the JSON keys. The other parameters (category, addNum, itemBefore and so on) already have readable names, so I'll leave them alone.

This is only a rename. The parameter order, types and request payload stay the same, so positional callers need no changes. Callers that pass arguments by name (arg2:, arg3:) would stop compiling, so I should search the project for that. No new behaviour needs testing. At most, I'd check that the request still sends item_id and item_rank with the same values.